Under Mono, the Quick Conversion editor window fails to show the saved auto-login setting when it opens. The login-mode radio buttons (rbAutoLoginOn and rbAutoLoginOff) do not match what magic.xml says, and opening the form can fail outright. The window should show the stored login mode on every runtime, so users see and keep their real setting.

Right now frmQucikConversionEditor_Load wires up ContainerForm on both user controls and then reads UcQuickConversionEditorList1._configurationMaster.LoginMode to set the two radio buttons. That assumes the list control has already loaded and read magic.xml. On Mono the form's Load runs before its child controls' Load, so the configuration has not been read yet. It is probably still Nothing at that point, which would explain the failure, and at best it holds defaults rather than the stored value. In UcQuickConversionEditorList1_Load the list is known to be loaded, and ShowView already runs there. So I am moving the radio-button setup into that handler, right after ShowView, and leaving only the ContainerForm assignments in the form's Load. I am keeping the inverted mapping as it is: LoginMode True checks rbAutoLoginOff.

To make the field safe to touch before the list loads, ucQuickConversionEditorList should create _configurationMaster with New when it declares it. I also need to check that nothing in the radio buttons' CheckedChanged handlers writes the configuration back while I set them during load. A test should write magic.xml with each LoginMode value, open the form, and check which radio button is checked. It also needs to close and dispose the form between runs so that My.Forms makes a fresh one.